The static Deserialize helpers in the Proto message classes (GetTimesBuyRes and its nested Times, plus the swap-action messages) keep the freshly built object in a local called `___this`. Triple underscores and a name that echoes a keyword make these files awkward to read and stand out from ordinary C# naming. We want that local to have a plain, descriptive name in every overload: stream, length-delimited, fixed-length and byte array. Behaviour and the public API must not change; this is only a readability cleanup, applied the same way in every message file.

Right now each static factory in GetTimesBuyRes, and again in the nested GetTimesBuyRes.Times, does the same thing. It creates a new instance, stores it in a local named `___this`, hands it to the matching instance-filling overload (Deserialize, DeserializeLengthDelimited or DeserializeLength), and returns it. The byte array overload wraps the buffer in a MemoryStream inside a using block first. The logic is fine. The only problem is the local's name, which is hard to read and hints at `this` even though these are static methods with no `this` at all.

I'm going to rename the local to `instance`. I considered something tied to the type, like `result` or a camel-cased class name. `instance` reads well in every message, including the nested Times, and can be applied identically everywhere, so that's what I'll use. The sibling message files (GetSwapActionsReq, GetSwapActionsRes, SwapActionInfo) get the same rename so the set stays consistent. I'll only change the local, not the overload signatures, the using block or the blank lines. Touching the layout would bury the rename in noise.

The name needs a quick check for collisions. `instance` is only declared inside these static methods, next to the parameters `stream`, `length` and `buffer` and the local `ms`, so there's no clash in these bodies. I should still look for a field or property named `instance` on any message, because a local with that name would hide it inside these methods. Hiding wouldn't change behaviour here, since the methods only touch the local, but it could confuse a reader. In the nested Times class, the outer class's static members are reachable, so the same check applies there.

Other code may still hold the old name. These files look like the output of a code generator template. If so, the template must produce `instance` too, or the next regeneration will bring `___this` back. That template still needs a look. Apart from the generated files, nothing else should refer to a method-local name.

There is little to test, because nothing observable changes. Round-trip tests are enough. Serialize a GetTimesBuyRes that contains Times entries, then read it back through each of the four static entry points (stream, length-delimited stream, explicit length, byte array) and check that the fields match. Do the same for the swap-action messages. A clean build confirms the rename missed no reference.